The workspace fill actors under Hword.Actor.Page still import the Talretec namespaces and use TalretecParameterSet. The shared control, application, office proxy, parameter set and property modules are now published under the Hnc names, so these files no longer match the libraries they are supposed to build against. The pattern fill actor, and its sibling actors for pattern colours, texture, picture and gradient, need to refer to the Hnc modules and HncParameterSet. Fill behaviour must stay exactly as it is: same commands, same fill types, same carrying over of existing colours.

The pattern fill actor builds a new parameter set keyed by IDP_WORKSPACE_PATTERN. It marks the fill type as FillType.PATTERN through IDP_LWORKSPACE_SET_PATTERN_VALUE. When the current set holds foreground or background pattern colours, it copies each subset into the new set with GetItemSet and SetItemSet, then disposes the temporary copy. The only problem is naming. The using directives and the declared types point at Talretec.Controls, TalretecParameterSetModule and related modules, and the code depends on TalretecParameterSet, while the modules it needs now go by the Hnc names.

The fix is a pure rename. I swap the Talretec usings for Hnc.Controls, Hnc.Controls.Widgets, HncApplicationModule, HncOfficeModuleProxy, HncParameterSetModule and HncPropertyModule. Every TalretecParameterSet becomes HncParameterSet, both at the constructor call and in the local declarations of tmp. I could keep the old names through using aliases, but that would leave two vocabularies in use in the same project, and the sibling files are being renamed the same way. The Hword-prefixed usings are a separate family, so I leave them alone. The dispose and null sequence after SetItemSet stays as it is, so subset lifetime does not change.

The other page actors need the same treatment, including the OnToParameterSet and OnSaveColorSet override signatures in the colour actors. Otherwise they will not match their base class once it uses HncParameterSet. There are probably more references elsewhere in the project that I still need to search for. The check is that the project builds with no remaining Talretec references. A test should confirm that applying a pattern keeps the existing foreground and background colours in the resulting parameter set.